Callers cannot look up the validity-date record that belongs to a given inspection schedule. They need a way to fetch that row by schedule ID, including its next-inspection link, and to get nothing back when the schedule has no such row. Today they either work around this gap or duplicate the query.

The repository over PI_ObjectValidityDate already updates rows by ScheduleID, such as setting the next schedule id, but it offers no read for a schedule. The existing updates only work on the first matching row. So the read should follow the same rule and return FirstOrDefault rather than a list, which also gives null when the schedule has no validity row. I project into the ObjectValidity entity instead of returning the EF entity. That keeps the context inside the using block and hands callers a detached object. The projection maps NextScheduleId onto NextInspectionID and casts ScheduleID to int?, because that is the shape of the entity's ScheduleID property.

The IDLObjectValidityDate interface probably needs the new signature. That still needs checking. A test should pin down three cases: a schedule with a row returns its ID, establishment, service type, validity date and next inspection; a schedule without a row returns null; with duplicate rows, exactly one is returned.